The retry loops in the data-access layer pause about two seconds between attempts. They do this by creating a fresh AutoResetEvent that nobody ever signals and waiting on it with a timeout. These event objects are never released. Each retry leaves an operating-system wait handle to be cleaned up whenever the garbage collector gets to it. Under sustained database trouble, these loops can spin many times, and handle counts climb. The goal is that every such pause gives its handle back as soon as the wait ends, so that long outages don't pile up kernel handles across the library.

Right now each retry branch in this file builds a new System.Threading.AutoResetEvent in the non-signalled state. It builds a TimeSpan of 0 days, 0 hours, 0 minutes, 2 seconds and 10 milliseconds, and calls WaitOne with that span and false. Since nothing ever sets the event, WaitOne always times out, and the call is just a blocking sleep. After that the code bumps iTentativi and goes around again. The event is a local. It falls out of scope with its native handle still open, and only finalization gets it back. The same pattern appears in several spots in this file: one early retry block, a group of three, and two more groups of three further down.

The cause is simple. AutoResetEvent wraps a kernel object and is IDisposable, but no code disposes it. A single leaked handle is harmless. A retry loop that keeps failing for a long time, though, makes one per attempt, and the same pattern is copied across many data-access classes. The others use names like contatore, iRetry, numTry, countTry and iREs. So the total can get large before the finalizer thread catches up.

Replacing the whole construct with Thread.Sleep would be the tidier fix. A shared event, or a using block, is also an option. I'm choosing to call oEvent.Close() right after WaitOne returns. It is the smallest change that keeps the exact timing and the flow of each branch. It also drops the same way into every copy of the pattern in the other files, including the one in BLLibrary that waits on a configured delay. Close and Dispose release the handle the same way. A using block would also cover an exception thrown during the wait, but WaitOne on a private, unsignalled event with a finite timeout has no realistic failure path. Re-indenting a dozen blocks isn't worth that. I'm not switching to Thread.Sleep now, so that the change stays purely about resource release. The duration and the retry-counter logic stay untouched.

Edge cases are few. Close has to run after WaitOne, never before, or the wait would throw on a disposed handle. The event is never shared or signalled from elsewhere, so closing it right away can't race with anything. In every block I need to make sure the Close line sits inside the same branch as the wait, ahead of the iTentativi increment, and that no block gets skipped. Every file that repeats the idiom gets the same one-line change, and the rest of the project probably needs a search for any leftover AutoResetEvent instances used this way.

A test should drive one of these methods through a retry path, for example with a fake or failing connection that triggers the retry branch a few times. It should check that the delay between attempts is still around two seconds and that the attempt count moves as before. Ideally, it should also confirm that the process handle count stays flat instead of growing with the number of retries.